After switching a phone to Production (tapping the logo five times) and signing in, restarting the app, especially while offline, does not bring the user back to the build's environment. The user stays signed in against Production. On restart, a stored environment that differs from the build should sign the user out and reset the state. The app should then end up on the build's environment, and this should work offline too.

Both view-model constructors currently assign `_ApplicationStateService.Current.Environment = PossibleApplicationEnvironment()` right away. The comment admits this runs before `SetApplicationEnvironment`, so when that method compares the stored environment to the build's, it is reading the value the constructor just wrote. The two always match, the "differs from the build" branch never fires, and a stored Production session survives the restart. I'll drop the early writes in both constructors. Instead, `SetApplicationEnvironment` will set the build's environment at its end, after the check and any `Reset()`, and I'll update its summary to say so. Unregistering and logout still happen only while online, but the reset and the final environment write happen either way.

In the state service, the async load currently leaves Environment at its default when the file is missing. It should match `LoadFromDisk` and use the build's environment. A persist failure that is quietly swallowed should be rethrown. The tests should check that a fresh async load reports Integration, and that a failed persist throws while `Current` keeps its earlier values. They should also check that an offline restart after switching to Production ends up logged out with Integration.